In the snowman fight, every fighter follows a script of moves: walking, turning, scooping, winding up, throwing, bracing, stumbling, crumbling, building the wall, grabbing the other's hat, diving and so on. Nothing yet steps a move forward frame by frame or decides when it has finished. Without that, a fighter cannot walk to his spot, brace until the ball aimed at him has landed, or crumble into a mound, and the script stalls. Each move needs to advance once per frame and report when it is done, so the next move starts at the right moment and the fight plays out as written.

The bout keeps a list of men, each with a clock, a position and a pace, and a script of Move values that carry a Kind, a target To, a Gait and sometimes a Time. The surrounding code probably resets the clock when a move starts and pops the next one once the current move finishes. What is missing is the per-frame step: given man i, his current move and dt, advance any state and return true when the move is over. I am writing this as one switch over MoveKind in a Tick method. The alternative is giving each move its own class, but Move is plain data, and most cases are just "clock past a fixed duration."

Walk is the only move that integrates anything. The step is Speed(gait) times the man's Pace times dt, running calls Sweat, and when the remaining distance fits inside one step he snaps to To. This avoids overshooting and jittering back and forth, and Walked gets the exact leftover distance added. Brace has no duration. It waits until the man is Targeted and no flight has him as its Target, then clears Targeted. That covers a ball that landed before he began bracing. Stumble eases X from From toward To over PoofAt and then adds a puff. Crumble waits for HatTime, then records PileAt, marks him Gone and adds a burst scaled by his size. Build drives WallHeight from the clock over move.Time. GrabHat moves the other man's hat to i at 0.25 and finishes at 0.5. Any kind without its own case falls back to move.Time.

Tests should check that a walk never passes To, that Walked adds up to the real distance covered, and that Brace stays unfinished while any flight still targets him. They should also check that Crumble sets Gone exactly once, and that GrabHat hands over the hat before the move ends.